When the library's objects are written out to the text listing, the GUID conversion step keys off the FS6 version, and comments call FS6 the converted case. The conversion should apply to FS2004 entries, matching how GUIDs are shown elsewhere, so listings for FS2004 libraries come out in the FS2004 form.

Right now the text writer checks objectRef.Statistics.Version against FsVersion.FS6. Only in that case does it write GuidConverter.FSXtoFS2004 of the GUID with no braces. Every other version, FS2004 included, falls through to the branch that writes the raw GUID wrapped as {guid}. That contradicts the tree view, which converts GUIDs only when the library version is FS2004. It also contradicts the other writer, which now tests FsVersion.FS2004 for its older-format output. Since the related files are moving to the FS2004/FSX/Prepar3D naming, the probable fix is to test FsVersion.FS2004 here as well. I'll update the two comments that mention FS6 so they stay accurate.

I'm keeping the brace-wrapped default branch as it is. The check compares the model's own Statistics.Version, not the library's version, which matches how the other per-object writer behaves. A test should cover both paths. An object whose statistics say FS2004 should produce the converted GUID without braces, followed by its name. An FSX object should produce {guid} and its name.